The combined layout panel in the New Website Wizard throws a null reference exception when it paints or gets a key press before its item infos are populated. Near the right scroll edge, its clip rectangle is also trimmed by the wrong amount, which can cause bad repaints. The control should paint and respond to keys cleanly in every state.

Right now the paint handler adjusts the clip rectangle and then passes _infos.Length to HitTestHelper.GetCombinedItemIndexesInRect without any check. OnKeyDown also reads _infos.Length directly. If _infos has not been assigned yet, for example when the control is painted or focused before data arrives, both paths dereference null. I'll return early from painting when _infos is null, after the clip adjustment. In OnKeyDown I'll add a null check to the existing length condition rather than starting _infos as an empty array, because other code may rely on null meaning "not loaded" and that still needs a look.

In adjustClipRectangle the condition compares clipRectangle.Right against w + xpos, but the overlap is computed as Right - w + xpos. That adds xpos where it should subtract it, so whenever xpos is nonzero the width is cut by 2·xpos too much. Adding parentheses makes the overlap equal to the true excess. A test should check that painting and pressing Up/Down with null _infos does not throw, and that with a nonzero scroll offset the clipped right edge equals w + xpos.